The PL/SQL reference resolver in ParserV2 still compares items and links against older item-type and link-type names: table and package "basis" types, separate index-by collection kinds, a dedicated REF cursor type, and two different procedure-call link kinds. The parser now classifies these under the PL_-prefixed vocabulary that the rest of the resolver already uses, such as PL_Package and PL_Function_Reference. The resolver should be brought in line with that vocabulary, so that tables, indexes, packages, cursors and procedure calls are recognised again when links are resolved, rather than silently falling through.

Today the resolver mixes two vocabularies. The row-set shortcut accepts PL_Package and PL_PackageBody, but it checks tables as TableBasis, indexes as Index, and collections as seven separate IndexBy… kinds. The parent and container checks compare against PackageBasis. IsTableOrView uses TableBasis. The synonym lookup skips CALLPROCEDURE links. The system-object lookup switches on ProcedureCallingLink next to PL_Function_Reference. The ancestor test exempts RefCursor. Wherever the parser emits only the PL_ types, each of these comparisons fails quietly, and a link either misses its early acceptance or goes to the wrong lookup.

My plan is to map each legacy name to its PL_ counterpart rather than keep both names side by side. TableBasis becomes PL_Table. Index and every IndexBy… variant become PL_Index. PackageBasis becomes PL_Package. RefCursor becomes PL_Cursor. Both CALLPROCEDURE and ProcedureCallingLink become PL_Procedure_Reference. Keeping a legacy alias would leave two spellings for one concept, and the surrounding code has clearly settled on PL_. The sibling files are being moved the same way (GlobalDatabaseLink to PL_DatabaseLink, GlobalSchema to PL_Schema, GlobalServer to PL_Server, the procedure and trigger type checks), so this file has to follow for the resolver to stay consistent.

Several of these mappings change behaviour and need care. The index-by kinds collapse into one type, so the row-set condition ends up testing PL_Index several times over. That is redundant but gives the same result, and it can be reduced to one comparison. The REF cursor exemption becomes a PL_Cursor exemption. It probably now covers every cursor reached through a VEPLSQLSystemType ancestor, not just REF cursors, and I need to confirm that a plain cursor should also skip the IsTypeItem answer there. In the synonym guard, collapsing the two procedure link kinds means every PL_Procedure_Reference link with LinkInfo now skips FindObjectInPublicSynonyms. I should check that no procedure call which used to carry the other link kind relied on the synonym path. The container and parent checks now accept only PL_Package as the owner, so whether a package body should also qualify still needs a look.

Other places also need a look. Any remaining use of the legacy names elsewhere in the solution has to move too, or the build will break if the old enum members are gone. IsTypeItem and IsSchemaObject may key on the old types internally. Code that creates virtual items for tables, indexes and cursors has to emit the same PL_ types this resolver now expects. I'll search the project for each old identifier before I consider the mapping complete.

Tests should cover the following cases. A link whose source is a row set resolves straight away to a PL_Table, a PL_Index, a view or a package. IsTableOrView returns true for PL_Table. A reference inside a PL_Package parent or container is accepted, and one under another kind of parent is rejected. A PL_Procedure_Reference link with LinkInfo bypasses the public-synonym lookup and still reaches FindObjectInSystemObjects. The cursor exemption still returns the expected result for a cursor declared through a system type.